The export-scale prompt needs a regression test that proves it rejects bad input. A scale of 0, a fractional value like 2.5, or a value whose output would be larger than the maximum side length must not complete the dialog. Instead the prompt should stay open and show the localized scale error naming the largest scale allowed.

The PixelizeTests class drives the PIXELIZE tab and the palette library through their buttons, but nothing checks the export scale prompt. I want a theory that opens an ExportScaleDialog for an image with a 300 px side, types a scale into ScaleBox and clicks ExportBtn. Then it asserts that the task from ShowAsync is still not complete and that ErrorText holds Localizer.T("ExpErrScale", 27). 27 is 8192 divided by 300, rounded down, so 28 is the first scale over the limit. With 0 (below one) and 2.5 (not an integer), that covers both ends and the integer rule. I pass the inputs as strings because that is what the user types.

Each case leaves a dialog window open and its ShowAsync task hanging. So the class now implements IDisposable, and Dispose calls TestApp.CloseAll to tear windows down after each test. That probably matters because the other test classes in the suite expect a clean lifetime. I still need to confirm that CloseAll exists in the test app helper and closes every window, dialogs included.